The autoplay test only checks that sidplay2 starts and stops with the form. It never checks that the player runs at the priority picked in the priority box. A regression there would go unnoticed, so the test should verify that setting too.

Right now the autoplay test clears the stub log and starts the form with AutoPlayCL on. It selects Hubbard_Rob's Commando.sid, checks that the log holds the "sidplay2.exe -o2 " command line, and only asserts that some sidplay2 process exists. After closing the form it checks that none is left. Nothing ties the sbPriority choice to the spawned process, so a broken priority setting would still pass.

I'll set sbPriority.SelectedIndex to 2 before selecting the folder and tune, so the choice is in place when autoplay launches the player. Index 2 probably maps to High; I still need to confirm that against the box's item order. Using Single() on GetProcessesByName("sidplay2") also pins that exactly one player is running, which is stricter than NotEmpty. Reading PriorityClass needs access to the process, which should be fine for a child we started. The shutdown assertion stays, and the test name should say it covers the chosen priority.